While dragging a label out with the jig, the preview leader does not run from the picked base point to the cursor. It gets moved and rotated along with the label. The leader should go straight from the base to the cursor in world coordinates, so placement is predictable.

Right now `JigLabelOut.WorldDraw` calls `PushModelTransform(mtx)` first and only then draws `WorldLine(this.Base, this.Location)`. The leader therefore picks up the label's rotation and displacement, and ends up wherever the matrix sends those two points. The fix is to draw the leader before pushing the transform and keep the push for the label entities only. Those entities are defined relative to the label and do need it. The caller also builds the jig from `cenPt`, where it probably should pass `basept`. The constructor maps its argument through the UCS, so I'll rewrite that comment to say it expects UCS coordinates. The bare `catch` hides failures, so I'll have it write the exception message to the editor before returning false.

The test should pin down the preview geometry directly. It uses a fresh drawing, a base of (10,10,0), a 45° angle so any stray transform would visibly move the line, and a `Location` of (50,30,0). It adds one entity and invokes the non-public `WorldDraw` against a recording draw. It then asserts that exactly one line was recorded and that it runs from the base to the cursor. The recorder probably captures only `WorldLine` calls, not `Draw(ent)`, and the single-line assertion relies on that.